The `Keys` overload in `StickerStage` that builds a four-frame animation carries redundant casts that clutter the line and probably trigger IDE "unnecessary cast" hints. Only the casts the compiler actually needs should remain. Animation behaviour must stay exactly the same.

The four-frame `Keys` overload forwards to the array-based `Keys` by building tuples of Ms, V and a nullable easing. Each slot's easing is cast to `IEasingFunction?`, including `b.Ease` and `d.Ease`, which are already `IEasingFunction`. Those two casts add nothing. The first tuple's `(IEasingFunction?)null` already gives the array's third element type `IEasingFunction?`, and a non-null `IEasingFunction` converts to it implicitly.

The casts on the null literals for `a` and `c` have to stay. A bare `null` has no type, so without them the compiler could not infer the tuple element type. I drop only the casts on `b.Ease` and `d.Ease`. The same tidy-up of an unnecessary cast happens in `DropCard`'s `BeginInvoke` lambda. No test needs to change beyond confirming the project still compiles and the keyframes built from these calls keep the same times, values and easings.